The arena positions list fails when the server (or the cache) returns an empty list of positions. The rank-width calculation throws, so the panel never refreshes. An empty reply should just produce an empty list, with no exception and with the old rows cleared.

GetCream runs for both cached and fresh data. It first cleans up any animation and resets _arenaPositionLabels. Then it computes digits from obj.Max of Rank, which sizes the rank column. LINQ's Max throws on an empty sequence. The doc comment even calls this out, so an empty positions list aborts the method before _list.DestroyChildren runs, and stale rows stay on screen. Empty results are plausible for a fresh arena or a cleared cache, so this is a real path rather than a theoretical one.

I want the smallest fix that keeps the rest of the flow intact. The fix is to guard on obj.Count == 0 and use a width of 1. Returning early is the other option, but that would skip DestroyChildren and leave the old rows in place. Keeping the normal path means the old rows are destroyed and the loop simply builds nothing. I also update the doc comment so it no longer warns that Max throws.

A null obj is a separate case I am not handling here. A test should feed an empty list with isCache both true and false and check three things: no exception, no children under _list, and an empty _arenaPositionLabels.